When the pointer hovers over a GraphicalLabel, it requests the sound "move". That name does not match the hover sound name the host maps. The label should request the same hover sound name the host expects, so hover feedback plays consistently with the other controls.

On hover the label sets _Style.Pressed, reinitializes, and raises SoundRequested. If _Style.SoundEnabled is set, it passes "move" before raising Hovered. The class summary documents "move" for hover and "click" for left or right clicks, and says the host maps these names to sounds. The host's table probably keys hover on "mousemove", so a name of "move" finds no entry and the label stays silent on hover. I'm renaming the string at the source instead of adding an alias in the host. That keeps one name per sound and keeps the event contract simple.

The doc comment has to change too, so the summary matches what is raised. The "click" name stays the same. I still need to check every host handler for any remaining use of "move". A test should hover an enabled label with sound on and assert that SoundRequested receives "mousemove" exactly once, and receives nothing while _Style.Pressed is already true or while sound is disabled.